Picking a point on screen right at the seam of a closed fence route, where the route's start meets its end, fails with "Fence screen pick is ambiguous between route locations". Both locations are the same physical spot, so such a pick should resolve to a station instead of failing.

The ambiguity check in FenceScreenRouteProjection collects the tied nearest candidates in `winners`. It throws if any of them has a station more than 1e-7 away from the selected one. Ties at a shared interior vertex pass because both segments report the same station. At a closed route's seam, though, the first segment gives station 0 and the closing segment gives the full length. Those differ by the whole route length, so a legitimate pick gets rejected. I'll keep the existing test and add an exemption only when `closed` is set: a tie also passes when the absolute station difference matches `station` within the same 1e-7 tolerance. `station` is probably the accumulated full length at that point, and I should confirm that. Taking the absolute value covers either endpoint being the selected one.

I prefer this to reducing stations modulo the length or skipping the closing segment. Either of those would change the station and segment index the method returns. With this approach the returned result is still `selected`, whichever winner that turned out to be.

Tests should cover three cases. A closed route picked exactly at its start vertex should return without throwing. An open route whose ends coincide on screen should still throw. A closed route with a genuine tie away from the seam should still throw.